The form's component-cleanup helper has an unclear name, dv, and its body checks components for null twice through a needless local. Readers cannot tell what it does. It should be renamed to say it disposes components, the cleanup simplified, and naming kept consistent with the other forms.

Right now dv checks this.components against null. It then copies the field into a local IDisposable and checks that local against null a second time before calling Dispose. The second check can never fail, and the local shadows the field name. Together these make a one-line cleanup look more complicated than it is. dv's only caller is the Dispose override, inside a try block with a finally. I'll rename the helper DisposeComponents and have it call this.components.Dispose() directly under the single null check. That makes the System using unnecessary, so it goes. Other forms in this namespace have helpers with equally unclear names, such as dx. Those are being renamed in the same pass, to DisposeComponents or DisposeMembers depending on what they do, so the naming lines up across files.

Behaviour has to stay exactly the same. A null container is still skipped. The call still sits in the try, so the finally still runs if Dispose throws. A test should dispose the form once with a populated container and check that the container is disposed. It should also cover a null container and check that no exception is thrown.